The injury and treatment pages need to know, for one page, whether guardians can reply, whether the guardian section is shown, whether the thread is closed, and which notices were already sent. The guardian-details calls (regular and pro) hand back an untyped object, so the pages cannot read these facts reliably. Both calls should return a typed result carrying them.

GetNoteToGuardianDetails and GetNoteToGuardianDetailsPro both return Task<object>. Callers therefore have to cast or go through dynamic to reach IsTwoWayMessageEnable, IsShowTwoWayControl, CloseThread and the list of sent notices. A misspelled or missing field only shows up at run time. I will give both methods the return type NoteToGuardianDetailsModel, which has those three flags and a PushNotificationInfos list of PushNotificationInfo items, each with EnableTwoWayCommunication. I could leave object in place and cast in every page. That would keep the guessing in each caller, so the type goes on the API method instead. Both variants build the same query and should stay in step. I keep the parameter lists so the call sites do not change, even though district and user still come from App.

Wherever the body reads the answer, it probably needs to read it as the model rather than as object. Callers that cast or use dynamic have to be updated to use the typed properties. A failed call probably yields null, which callers must handle, and PushNotificationInfos can be null or empty. A test should deserialize a sample answer and check each flag and each notice's EnableTwoWayCommunication. It should also cover an answer with no notices and a failed call.